On the custom field configuration screen, resetting the form to add a new field does not fully reset it. The "Required" checkbox keeps its previous value. Editors that were disabled while viewing an existing field stay disabled, so the user cannot fill in a new field. Switching the field type to the drop-down type repeatedly also registers the drop-down list as a required input more than once. Resetting should give a clean, fully editable form.

The reset routine sets the max length, decimal precision, active, system-default and tooltip checkboxes back to defaults. It hides the precision and drop-down layout items and disables the delete button. It never touches chkRequired, so a new field inherits the last field's required flag. It also never re-enables any editor. Some other path, probably the one that loads an existing or system-default field, disables editors such as cboCorpDiv, cboModule, txtFieldName, cboFieldType and the tooltip boxes. After a reset those stay locked. I plan to clear chkRequired and explicitly enable each of those editors in the reset. That way the "new field" state does not depend on whatever was loaded before. I need to check that the load path still disables the right ones afterward. Note that txtToopTipText keeps its existing odd spelling.

Separately, the field-type switch for the drop-down case calls requiredFields.Add(cboDropDownList) unconditionally. Toggling types adds duplicates. One removal elsewhere then leaves the control still required. I plan to guard the add with a Contains check, matching the removals just above it. Tests should cover several things. Selecting the drop-down type twice should leave one entry. Switching away afterward should remove the requirement. After viewing a locked field and resetting, every editor should be enabled and Required unchecked.